Difficulty is still a stub. Its current level and its random helpers (RandLow for ints and floats, RandHigh for ints) all throw NotImplementedException, so anything that scales with difficulty fails once a run starts, including chunk drawing in the level stream. Difficulty should rise as the player runs further, and draws should lean more strongly toward the low or high end of their range as it rises.

Right now every member of Difficulty throws, so Curr, RandLow and RandHigh are unusable, and the level stream's weighted draw indexes by Curr. I'll derive Curr from the distance run, using the Player-tagged object's x position, with a player-missing fallback of 0 so it reads Easy before a player exists. I'll keep thresholds in a small array: 150 for Medium and 400 for Hard. That leans on the Diff enum running Easy, Medium, Hard as 0, 1, 2, which the level stream's Weights table indexing also assumes. The enum still needs a look to confirm the order.

For the bias, I'll take a uniform u and raise it to the power (int)Curr + 1. On Easy that is plain uniform, and it skews harder toward 0 as difficulty rises. I draw u from [0, 0.9999] so the result stays below 1, which keeps the integer versions from ever reaching max. They treat max as exclusive, the same as Random.Range. RandHigh mirrors the lean from max - 1 downward. Both int versions return min when max <= min, so empty or inverted ranges don't produce odd values. Tests should check that the ints stay within [min, max) and the float within [min, max), that the degenerate range returns min, and that the thresholds map 149.9, 150 and 400 to Easy, Medium and Hard.